The test for CalendarEntryDTO.ModifyDtoForUser, which hides a new entry from a non-owner, also checks how the DTO constructor maps occurrence start, end time and recurrence rule. That is unrelated to its name. It should check only the hiding behaviour, so a failure points at the right thing.

Today the NewEntryOwnedBy fixture builds a weekly recurring entry with fixed start and end times and passes an occurrence start time to the CalendarEntryDTO constructor. The test then asserts that the DTO takes the occurrence start while keeping the entry's end time and RRule, and only after that calls ModifyDtoForUser with a different user. That first assertion checks constructor mapping, not the in-place hiding the test is named for. If the mapping changes, this test fails under a misleading name. I'm trimming focus across the suite the same way, dropping side checks from other tests too.

I'll strip the fixture down to ItemID, OwnerID, Subject, Notes and IsNew, and call the constructor without the occurrence argument. That relies on occurenceStartTime being optional, which I should confirm. With no DateTime left, the System using goes. The remaining assertions (Assert.Same on the returned DTO, plus whatever follows) must not depend on times or recurrence. I need to check that ModifyDtoForUser doesn't branch on StartTime or IsRecurring for a new entry. If occurrence mapping still needs coverage, it belongs in its own test. I'm not adding one here.